When the application runs under Mono, screens with link columns in their data grids fail. One example is the collection register with its booking ID and booking number links. The maroon link colours are set before the column belongs to a grid. These screens should open and show maroon links on Mono just as they do on .NET.

Right now the layout code for this form sets ActiveLinkColor and LinkColor to Maroon on the bookingID and bookingNumber link columns. It does this while it is still filling in each column's DataPropertyName, HeaderText and Name. The columns are added to dgvBase.Columns only later. Under Mono, the setters for these colour properties depend on the column already having its DataGridView. So setting them on a column that has no grid yet goes wrong, while .NET accepts it.

I could guard the setters or subclass the column. It is simpler to keep the same property assignments and move them to just after the last Columns.Add call. A short comment will say why they sit there, so nobody moves them back. The other properties can stay where they are. bookingID is hidden but gets the same treatment so it does not fail. The same pattern repeats on the other grids, including accountName, eName, title, name and Description, whose VisitedLinkColor needs the same move. A test should build each form under Mono without an exception and confirm that the columns report Maroon.